Two editing problems need fixing. A selection box only selects vertices when it is dragged in certain directions: dragging it up, or up and to the left, should select everything it covers, whatever corner the drag starts from. Also, after viewing "Original Mesh" and returning with "Edit your mesh", further edits change the original mesh instead of the working copy, which corrupts the source asset.

For box selection, I think the rectangle is built from the press point and the drag delta without normalising it. A drag that runs left or up then has a negative width or height, so the containment test fails and nothing gets selected. I'll build the box from the min and max of the two corners. The test drags over the cube two ways, left-and-up and right-and-up. Each drag must select all eight vertices, [0,1,2,3,4,5,6,7], so that list should appear twice in the output.

For the mesh toggle, pressing "Original Mesh" probably puts the original back on the renderer, and "Edit your mesh" then starts editing whatever is assigned there. Edits then land on the original. I'd rather keep a reference to the working copy and reassign it on return than make a new copy, so the first edit survives. The test translates one vertex, toggles away and back, and translates another. It then checks two things. The copy's bounds must be (-0.5, -1.5, -0.5)..(0.5, 1.5, 0.5), so both edits are kept. A final look at the original must still show the unit cube. I still need to check the other code that reads the current mesh.